In the attendee list control, several modal dialogs are created and shown but never disposed. These are the "not all selected attendees can be matched to an RFID card" question box, the "cannot check in all" question box, and the batch check-in flow's check-in point picker and progress dialog. Each use leaves a form, with its window handle and GDI resources, waiting for finalization. On a long-running onsite client that does repeated batch operations, this builds up. These dialogs should be released as soon as they close. Their behaviour and results must stay exactly the same.

In this control the batch RFID match warning and the batch check-in warning each build a FrmQuestionMessageBox with an object initializer. The batch check-in path also creates a FrmBatchCheckinSeletCheckinPoint from the awaited GetCheckinList result, then a FrmBatchCheckin from the chosen point's Id, the direction and the attendees. All of them are shown with ShowDialog. A form shown modally is not disposed when it closes; only forms shown modelessly are. So these objects stay alive until the GC finalizes them. The same pattern is being fixed in the Delivery controls for FrmBatchCheckin, FrmBatchCheckinResult and FrmQuestionMessageBox, so this file should match.

I'll use C# 8 using declarations rather than wrapping each block in a using statement. That keeps the early returns after ShowDialog untouched and avoids extra nesting. The declaration form still runs Dispose on every exit path, including those early returns. One thing to check is that nothing is read from a form after disposal. The check-in point picker's selection is read from static members (FrmBatchCheckinSeletCheckinPoint.selectCheckinPoint and selectDirection), not from the instance, so those stay valid either way. Any instance members read from the checkin dialog or the question box later in the method are still read inside the method's scope, before Dispose runs at the end. I should still confirm that none of these forms hands a reference to itself or its controls to something that outlives the method.

This needs C# 8 or later in the project, which the other controls using the same syntax suggest is already the case. To test, run a batch check-in through to the end and also cancel at each dialog. Check that the result handling and return paths behave as before, and that the handle and GDI object counts stay flat over repeated runs.